The application enumeration has accumulated several names for the same product. Tortalia, for example, is also reachable as TortaLia, Comptabilite, CptGeneral, JALROVIA and others, and CalreLix as BellatroGP, BellatroGestionImmobiliere, Gap and CommercialFacturation. Each module picks whichever name it likes, so readers can't tell whether two checks refer to the same application. I want one name per application, matching the interop enum (Tortalia, CalreLix, Isafact, Isapaye), used consistently everywhere, including the user-entry properties that mark a user as belonging to an application. Behaviour must not change.

In the user-entry class, each per-application boolean property calls EstUtilisateurApplication in its getter and ValoriserUtilisateurApplication in its setter, passing a legacy enum name: TortaLia, BellatroFact, BellatroGestionImmobiliere and BellatroPaye. The Tortalia property also has extra logic. When Utilisateur.Identification.EstConsultationSeule is null, it returns membership directly. Otherwise, it returns the negation of the read-only flag for Tortalia members. None of that logic should move. Only the enum member each property names changes: Tortalia, Isafact, CalreLix and Isapaye.

The root problem is that the same value answers to many names. The interop mapping even needs a comment explaining that CalreLix maps to BellatroGP. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place. Aliases with equal values also make switch statements fragile, since two labels for one value probably won't compile. So I'd rather settle on the interop names and update every caller. That reaches well beyond this file: the rights-type properties, the interop conversion, the role and feature-tree caches, the e-invoicing UI, the support-message source, the general-accounting rights initialisation, and the file initialisation that calls HasFlag. Applications is a flags value, so the key check is that every old alias carries the same value as the name replacing it. Otherwise a HasFlag test or a cache switch would silently change meaning. I still need to confirm that for each mapping, especially BellatroGestionImmobiliere to CalreLix here.

A test should set each of the four properties to true and false and read them back, confirming the right application bit is stored. It should also cover the Tortalia property with EstConsultationSeule null, true and false. Alongside that, the interop conversion should be checked to return the expected member for each ApplicationInterop value.